Orders sent from this quotes-trading order entry go out with the counterparty name in the Account field, when they should carry the execution provider's default account. Dragging a symbol from the tree onto the control also does nothing useful, because the control only accepts an instrument drag type that the tree does not appear to produce. Orders should carry the provider's account, and symbol drops should fill in the symbol.

When it builds a SingleOrder, the control copies the counterparty value into both singleOrder.Account and CounterParty.Name. The account therefore always names the broker, not the account the provider expects. The provider chosen in rowProvider already knows its account: rowProvider.Properties.Value is cast to IProvider to read its Id. So I cast it to IExecutionProvider and take DefaultAccount, and CounterParty.Name keeps the counterparty name. Falling back to the counterparty string when the provider has no default seems pointless, because the provider is already required for ProviderId. If the value does not implement IExecutionProvider the cast will throw, so I still need to check that every provider offered in that row does.

For drag and drop, the DragOver and DragDrop switches match DragObjectTypes.Instrument. The sibling quote grid and quote pad now switch on DragObjectTypes.Symbol, so tree nodes probably carry Symbol. I change both cases here to Symbol. FuturesSSF stays accepted, and the drop still reads the Symbol off the dropped Instrument. A test should send an order through a fake execution provider and assert that Account equals that provider's DefaultAccount while CounterParty.Name is the counterparty. It should also drop a Symbol node and check that rowSymbol is filled.